The result screen code in the game manager builds two headline strings in locals called resultText1 and resultText2, and those names say nothing about what each one holds. The first is always the big verdict ("GAME OVER", "GAME CLEAR", "PHASE CLEAR"). The second is the subtitle: either "killed by" plus the phase name, or a compliment like "Perfect!" or "Nice!". Anyone editing the Challenge or Practice branches has to trace both values through to the UI call to tell them apart. The locals should be named for what they hold, and what players see must stay exactly the same.

When the round ends, the method rounds SurvivalTime and converts it into an integer score. It then branches on gameMode. In Challenge, it checks whether the current phase name from DotManager is "Infinite" and sets the two strings to "GAME CLEAR"/"Perfect!" or to "GAME OVER"/"killed by" plus the phase name. On a clear it also unlocks an achievement, and in either case it posts the leaderboard score. Practice does the same job with "PHASE CLEAR"/"Nice!". Ending during "Hunger" or "Infinite" counts as a clear there. At the end, both strings go to UIManager.showResultUI together with the survival time text and its colour. The numbered names force a reader to remember which slot is the headline and which is the subtitle.

I'm renaming them gameOverText and killedByText, after the values they usually hold. That matches how the result UI is laid out, a headline over a cause line. killedByText is a slight misnomer in the clear cases, where it holds "Perfect!" or "Nice!". I still prefer it to something generic like subtitleText, because it tells a reader at once what the slot is for. I'm not changing the order of arguments to showResultUI, the string literals, or the branch conditions. The GPGS achievement and leaderboard calls stay where they are. Every assignment in both branches has to be renamed, and so does the final call. If I miss one, it won't compile, because the old local would no longer exist.

Nothing else depends on these names because they are method locals. Whatever parameter names showResultUI uses can stay as they are. There is no behaviour to test beyond what already holds. A check that each outcome shows the same headline and subtitle as before would pin this down: Challenge clear, Challenge death, Practice clear via the flag, Practice death in "Hunger" or "Infinite", and Practice death in another phase. In the same tidy-up, FPSDisplay swaps a hand-written all-ones colour for Color.white, which is the same value.